When a frame layer is built from a cached bitmap, the cached bitmap gets disposed in the finally block straight away, while the layer keeps only an uncached wrapper around the image. The cached frame should stay with the layer and go back to the cache only when the layer's descriptor is disposed. This keeps the cache from being released too early and lets cached frames actually be reused.

Right now the finally block disposes `cachedFrame` whenever it is non-null, even after the layer has been added. The layer gets `CachedBitmap.NoCache (frameImage)`, which means the cache entry is released as soon as the layer exists, yet the layer still draws from the same underlying image. That is the ownership problem. I want `FrameImage` to hold `cachedFrame` when there is one and to fall back to the `NoCache` wrapper only when there isn't. The finally block should dispose the cached frame only if the layer was never built, which covers cases like `GetBackgroundImage` throwing. I am using `layers.Count == 0` as the signal for that. This only works if `layers` starts out empty for this frame, so I still need to confirm that.

Other files have to change too. The layer descriptor's dispose path probably needs to dispose its `FrameImage` so the cached bitmap gets returned, and I need to check that the `NoCache` wrapper's dispose is harmless there. A test should confirm three things: the cached bitmap is not released while the layer is alive, it is released exactly once when the descriptor is disposed, and it is released in the finally block if building the layer throws.